The arguments passed to FontSettings are named inconsistently across printer drivers, and some names mislead. The EPSON T88IV driver passes a per-character width as "charsCount" and a page width as "width", while other drivers use yet other names. I want one clear, consistent naming for printable area width, character width and character height, so that new drivers such as a Windows GDI printer adapter are easy to write correctly.

Today the EPSON T88IV font lookup builds FontSettings with named arguments width, charsCount and rowHeight. It feeds pageWidth into width, regularCharWidth or largeCharWidth into charsCount, and regularRowHeight or largeRowHeight into rowHeight. The name charsCount is the worst of these, because the value is a character width in dots and not a count. Other drivers call the same type with lineWidth, symbolWidth and symbolHeight. Because there are two vocabularies, anyone adding an adapter has to guess which value goes where, and passing a count where a width is expected would silently break the layout.

I am renaming the FontSettings parameters to printableAreaWidth, characterWidth and characterHeight, and updating every caller to match. I prefer this to keeping overloads or aliases, since overloads would keep the ambiguity alive. Renaming named parameters breaks every call site that uses them, so all drivers must change together, and any remaining callers still need a look. The values themselves stay the same: for each font case, the EPSON driver still passes the same page width, character width and row height as before. A test should pin down that NORMAL, TOTAL, BOLD and the default case still yield the expected width and height pairs.